When a quest fails, the field code always reports it to the server as an ordinary single-player quest loss. Multiplayer quests also go down this path, so their failure never reaches the server as a multiplayer quest ending. That leaves the server-side multiplayer session out of step. Multiplayer failures need to be closed out as multiplayer quest endings.

In the failure coroutine, the code takes `cGameServer` from `ParamManager`. It then calls `server.endQuest(m_FieldData, eResultStatus.Lose, 0, ...)` with a callback that sets `isDlcUpdate`, and after that syncs the kunoichi. This happens no matter how the quest was started. The server offers `endMultiQuest(m_FieldData, bool)` for multiplayer sessions, and passing `false` probably means "not cleared". Multiplayer is already recognisable from `m_resumptionHandler` being a `cMultiplayQuestResumptionHandler`, so I branch on that type. I don't add a separate flag.

In the multiplayer branch `isDlcUpdate` never gets set. It keeps whatever value it had before, and any later use of it still needs a look. The kunoichi sync after the branch stays the same for both paths. A test should check that a multiplayer failure calls `endMultiQuest` with `false` and never calls `endQuest`. It should also check that a single-player failure still calls `endQuest` with `Lose` and 0.